The channel SDK callback handlers that the Java side calls into are hard to read. Success callbacks such as onPurchaseSuccess and onInitializeSuccess take a parameter named "error" even though it carries a success message. Across the handlers, the event-args local has the unclear name "ags". Anyone reading or extending these handlers can be misled about what data the success callbacks get. The names should describe the values they hold. Every handler must keep its public method name, its signature types and its runtime behaviour, because the Java bridge calls these methods by name.

Each callback handler follows the same pattern. It logs, checks whether its event has subscribers, builds a PurchaseResultEventArgs, sets Message from the incoming string, and raises the event with itself as sender. The failure handlers (onInitializeFailed, onPurchaseFailed) name their string argument "error", and that fits. But onPurchaseSuccess and onInitializeSuccess also name it "error", which is wrong for a success payload. The doc comment on onPurchaseSuccess already says the argument is whatever string the Java side sends, shown through Message. Every handler, onResumePurchase included, calls its local args object "ags".

The fix is naming only. I rename the parameter of the two success handlers to "message" and rename every "ags" local to "args". The failure handlers keep "error" because it describes what they receive. I could also rename the public methods or the events to a more C#-like style, but I leave them alone. The Java side most likely calls these methods by their exact names, probably through a string-based message mechanism, so the method names and their single-string signatures must stay the same. Parameter names are not part of how such a bridge finds its target, so changing them is low-risk. It would still be worth checking that nothing calls these methods with named arguments such as error:.

Behaviour does not change. Logging stays in the same place in each method: before the event in most handlers, after it in onPurchaseSuccess. The null check on each event is unchanged, and Message still gets the incoming string, or ProductId for onResumePurchase. The `args` local lives only inside each `if` block and does not clash with any other identifier in those methods.

Since this is a pure rename, there is nothing new for a test to check beyond the existing contract. A useful check is one that calls each handler with a known string and confirms the subscribed handler receives it unchanged in Message, with the handler instance as sender. It should also confirm that no exception occurs when an event has no subscribers.